In the salary total query-condition form, three methods each fetch a combo box into a local variable called `ws`. In `OkButton_Click` and `PM_SalaryTotalQc_Load` it holds the report scheme combo. In `FindReportSchemeCode` it holds the category (sort code) combo. The same vague name for two different controls makes these handlers hard to read and easy to mix up when editing. The locals should have names that say which combo they hold. How the form behaves must not change in any way: same lookups, same checks, same values written.

Each of the three methods looks up a control with `FindControl`, casts it to `InputComboBox`, and keeps it in a local named `ws`. In `OkButton_Click` it is "ReportSchemeCode", whose value is copied, trimmed, into "ReportSchemeCodeQC" unless it is the text "null" or empty. In `PM_SalaryTotalQc_Load` it is again "ReportSchemeCode". If its trimmed value is empty, the method calls `FindReportSchemeCode` and then reselects the value held in "ReportSchemeCodeQC". In `FindReportSchemeCode` the same name holds "SortCode" instead. It is used to return early when no category is chosen, and its trimmed value becomes the condition value for the `PM_ReportScheme_QuerySome` query. So `ws` means different things depending on the method, and it says nothing about either one. The cause is naming only. The logic itself is not at fault.

I intend to rename the locals by role: `schemeBox` where the variable holds the report scheme combo, and `sortBox` where it holds the sort code combo. I considered one shared name everywhere, or adding a field or helper to fetch the controls. A single name would bring back the same confusion between the two controls. A field or helper would change structure and lifetime, which is more than a readability fix should do. I also leave the control-name strings and the existing comments untouched.

The main risk is a missed reference. The `ws` in `FindReportSchemeCode` is used twice, in the early return and in `rowCondition[1]`, so both must change. In the load handler the assignment back to `Value` must also use the new name. All three are locals, so nothing outside these methods can refer to them. Still, I should check the rest of the file for any other `ws` that might be a field, because such a field would now behave differently in these scopes. The compiler catches any reference I miss, since the old name no longer exists in these methods.

Behaviour stays the same, so a test only needs to confirm that. Choosing a scheme and pressing OK should still fill "ReportSchemeCodeQC", and the values "null" and empty should still leave it alone. Opening the form with an empty scheme should still repopulate the list and restore the saved scheme. With no category chosen, the scheme list should still stay unchanged.